This contents control file imports many namespaces it no longer uses, including scene management, defines, client exceptions, data helpers, music and present models. The extra imports hide the file's real dependencies and clutter reviews. The imports should list only what the file actually uses.

The file opens with a long block of using directives. Several of them look like leftovers: UnityEngine.SceneManagement, app.define, client.Exception, client.data, client.data.helper, model.music and model.present. Exception and connection handling is moving into a separate network control class, so this file probably no longer needs the client exception namespace. I plan to delete only the imports that nothing in the file refers to. I will keep the async, event, control, client, storage, command, model, model.type and model.account imports. This is tidying, not a behaviour change.

The risk is an import that is used only indirectly, for example through an extension method or a type named without its namespace. So the test is that the project still compiles with no new errors or ambiguous references, and that runtime behaviour stays the same. A sibling file gets the same cleanup for UnityEngine.UI and client.Client.